Card Party is now built as a full table with four seats, a colour picker and a points display. It is registered in the menu as a single-user game against computer players, with a difficulty setting. The existing tests only cover the rules core and never drive the table the way a player does. Nothing checks that a game started from the menu can be played to the end by taps alone, or that a game left halfway comes back as it was. End-to-end coverage of both is wanted so that the prefab wiring cannot silently break.

The test class today works on the rules core directly. It has a `game`, helpers such as `Card(rank, suit)` that fetch a card from `CpCardList.All`, and `Seat(offset)`. Its facts check things like a matching suit being discarded and an unmatched card being refused. None of it touches the `Games/cardParty` prefab, so the table's wiring is untested: draw pile, user hand, HUD suit buttons, notice and score, and the controller that owns the `CpGame`. The menu entry now uses a difficulty key instead of the two-player flags, so the game is played by one user against computers, and that path needs coverage too.

I want two integration facts. The first starts the game through `GamesFromMenu.Start("cardParty")` and plays it only through `HostInput.Tap`. To keep it bounded, I trim every player's hand to three cards and make the user's first card a wild. That lets me check the colour flow explicitly: tapping the draw pile should leave `ExpectedMove` at `Discard`. Tapping the wild should move it to `Suit`. Tapping `Hud/Suits/Red` should log a `CpSelectedSuitEvent` for the user with `CpSuit.Red`. After that, a loop plays the first card `CanDiscard` accepts, or else taps the draw pile. It is capped at 300 turns so a stuck game fails rather than hangs.

Waiting for the user's turn needs care. The loop advances `PlayerLoop.Run(0.5f)` until the game is over or the current player is index 0 with a non-empty event log. The event-log condition stops it from returning at the very start, before the deal has happened. This loop is capped at 100 steps. If the user is then asked for a suit, perhaps after a wild drawn or played by the loop, it taps Red. The user's cards are read from the `UserHand` children as `CardPartyCard`s and ordered with aces first. Using `HandledCard.IsAce` as the wild marker is a choice in the test itself; I should check that this is how the card type actually flags wilds.

At the end the fact asserts several things. The winner's hand is empty. The winner's points equal the sum of `Points` over every player's remaining hand, which relies on the winner contributing zero. The `Hud/Notice` text reads "<name> wins!" and `Hud/Score` contains "<name>: <points>". Finally, `PlayerPrefs` no longer has "CardParty.Save", which pins down that a finished game clears its save. These strings are guesses about the HUD controller's formatting, so I'll need to confirm them against `CardPartyHudController`.

The second fact covers resuming. It instantiates the prefab directly, skipping the menu, waits for the user's turn and taps the draw pile. It records the hand, destroys the table and builds a fresh one. After a second of `PlayerLoop.Run`, the new controller's game should hold an equal hand in the same order. `ExpectedMove` should still be `Discard`, because the draw already happened. The cards on the table should match the model when both are sorted by `Order`, since display order may differ from model order. This probably depends on the offline controller saving on destroy, or after each move, and loading on awake; that still needs a look.

The tests need new usings for the table types, TMPro and UnityEngine. A new `table` field is shared by the helpers. They also rely on the scene builder registering both `Games/cardParty` and its pooled `Card` prefab.